The UI tests cannot check a code path that reports an error in a message box. A modal box blocks the test, and nothing can read what it said. I want a test to be able to open a window whose action shows a message box without hanging. It should also get the text back so it can be asserted. A first case is confirming that the missing OUTLOOK_PROFILE error is shown and the tree stays empty.

The Ui test helper already has ways to build forms, and one to run the progress window modally and close it when its button reads "Done". It has nothing for message boxes. When ConfRedemption fails without a profile, it probably calls MessageBox.Show. That blocks the test thread until someone clicks, so a test of the no-profile case would simply hang. I'll add a helper that takes an Action and starts a WinForms Timer with a 200 ms interval. The timer ticks on the UI thread while the modal loop pumps messages. On each tick it scans Application.OpenForms for forms whose type name contains "MessageBox". It reads their private string fields by reflection, appends them to the result and closes the form.

This avoids changing production code to inject a dialog service. The catch is that the type-name match and field scrape depend on how the message box is built. That still needs a look, since standard MessageBox may not show up in OpenForms at all. The helper catches every box the action shows, not just the first, and returns an empty string if none appears. The timer is stopped after the action. The test should assert that the returned text contains "OUTLOOK_PROFILE" and that treeView1 has no nodes.